The talk-and-face helper wraps its fiber body in an explicit ThreadStart delegate, and that is the only reason the file imports System.Threading. This is redundant noise. Start the fiber from a plain anonymous delegate instead, with unchanged behaviour and fiber name, as part of tidying the utilities.

Right now GF_TalkNFace is started with GameFiber.StartNew(new ThreadStart(delegate { ... }), "TalkNFace"). The body faces the ped toward the player, waits 800 ms, gestures if the ped still exists, and then calls Talk. The ThreadStart wrapper is the only use of System.Threading in the file. A parameterless anonymous method should convert on its own to whatever delegate StartNew takes, so the explicit construction is probably just ceremony. This matches the wider cleanup of redundant casts, such as the (dynamic) arguments to natives and the (float) casts elsewhere.

I'll pass the anonymous delegate directly, keep the "TalkNFace" name argument, and drop the using directive. I still need to confirm that no other StartNew overload makes a bare delegate ambiguous, and that nothing else in the file uses System.Threading. No runtime behaviour changes, so the test that matters is that the project compiles. A quick in-game check should then show the ped facing the player, pausing, gesturing and talking as before.